When you leave the buy-coin screen while its purchase animation is still running, the coin count tweens and the flying coin particles keep going after the view is closed. They go on writing to the view's coin text. Backing out mid-animation should stop the count where it is. The home screen should still show the real balance.

Right now BuyCoinView starts two kinds of DOTween work after a purchase. Each particle gets a DOPath tween, and when that tween completes it calls DestroyObj. There is also a counting tween that sets CurrentGoldCount, ending at profileData.Coin over 1 second, and its OnUpdate writes coinText.text. Neither tween is tied to the view's lifetime. If the user presses back during the animation, both tweens keep running, so the count text keeps changing and the particle callbacks still fire after the screen is gone.

The smallest fix is to link each tween to the view with SetLink(gameObject). When the view is destroyed, DOTween then kills the tweens along with it. I prefer this to keeping the tween handles and killing them by hand in Back, because there are many particle tweens and there may be other exit paths. I should check how the view is closed, since the default link behaviour kills the tweens on destroy. The test presses back after about 1.5 seconds, waits another second, and checks that the view's text has not changed while the home label shows 1000.